When a card in the cards list is tapped, the app picks the follow-up screen by comparing the card's status id against card order type values rather than card status values. Cards pending activation, and cards that were denied, should open the matching screen reliably.

Right now the tap handler parses result.Name into an int order and switches on it. The cases compare that order against CardOrderTypeEnum.ByActivate and CardOrderTypeEnum.ByDocument. Those are order-type values, but the value being switched on is a card status. A card only reaches CheckActivationCardViewModel or DeniedCardViewModel if the order-type numbers happen to equal the status ids. Elsewhere the status handling is moving to a single CardStatusEnum: the activation screen writes Active, and the CVV flow now writes Active in place of CardStatusTypesEnum.Volatile. The clean fix is to match on CardStatusEnum.PendingActivation and CardStatusEnum.Denied.

The denied branch stays the same: it navigates, and it refreshes the list only when the screen returns a card. A test should check two things. A status of 1 opens the activation-check screen, and a status of 8 opens the denied screen. Other statuses, such as 2 or 5, should open neither screen. Any remaining uses of CardOrderTypeEnum or CardStatus for status comparisons probably need a look too.